In the archive editor, merely selecting a binary entry such as Data/cache.bin and then moving to another file can cause that untouched entry to be treated as edited. Saving could then rewrite it and damage it. Only files the user actually changes should be saved.

When a file is shown, the Editor stores its content in shownText. Keep() then records a change whenever text.Text differs from that stored value. For binary data read with File.ReadAllText, the TextBox probably does not hand back exactly what it was given, for example because of embedded nulls or line-ending handling. So the comparison fails even though nobody typed anything, and Keep() puts the mangled text into changes. I could try to normalise both sides before comparing, but I could not be sure I had covered every way the control alters text. Using the control's own Modified flag answers the real question, "did the user type?", so I am dropping shownText. Keep() will check text.Modified, and the method that loads a file will reset Modified to false right after setting Text.

The test helper Edit must now select Data/cache.bin before the target file, so every path views a binary entry first. Setting Text from code does not mark the box as modified, so the helper also has to set box.Modified to true to simulate typing. I still need to check that the existing assertions compare the saved archive bytes closely enough to catch an unintended rewrite of cache.bin.